In the audio render receive code, the receive-timeout timer is re-armed with a bare -1 as its period. That reads like a magic number. The timer calls should say plainly that it fires once and never repeats, so readers don't have to recall what -1 means. This fits a wider readability cleanup across the project.

In two places the receive path re-arms mTimer with Change(TIMEOUT_INTERVAL_VALUE, -1). The first is after a successful receive, where mLastRecvTick is refreshed when mSocket is non-null. The second is at the end of the other receive routine, after reportRecvError may have run. For System.Threading.Timer, a period of -1 means periodic signalling is off, so the timer fires once after TIMEOUT_INTERVAL_VALUE and then waits until it is re-armed again. The code works, but the literal hides that intent. The framework has Timeout.Infinite for exactly this value, so I'll use that rather than a private constant.

Timeout.Infinite equals -1, so behaviour doesn't change at all. No test is needed beyond what already exercises the timeout. I should check that System.Threading is imported, which it probably is since Timer lives there. The other files get similar renames and cleanups at the same time.